In the report creator, the lambdas that build value converters name their inventory dictionary parameter `objectionMap`. The name is misleading: the argument is a map of `Inventory` objects. It should be renamed to say what it holds so readers aren't confused, with behaviour unchanged.

Both constructors build `_ValueConverter` as a lambda taking `List<string> values` and `Dictionary<string, Inventory>`, and both name the second parameter `objectionMap`. The single-key version formats with "{0}" and the multi-key version formats with `valueFormat`, both over `values.ToArray()`. Neither body reads the dictionary, so its name is only documentation, and right now it documents the wrong thing. I'll rename it to `inventoryMap` to match its type. This fits the wider cleanup of placeholder names like `test1` and `temp`.

The rename is local to each lambda's parameter list. Callers pass the dictionary by position, and the delegate type defines the signature, so nothing outside needs to change. Any other converters elsewhere in the class that use the same name probably deserve a look for consistency. There is no behaviour to test beyond confirming that formatting output is identical and that the project still builds.